When the first base binaries are built, the saved player bios list card versions that the base does not contain. These are the player's later cards, which appear on the crawled pages but came out after the base was crawled. Non-base runs also copy every collection binary into the app's Binaries resources, when only the update files belong there. The bios should reference only cards that exist in the base, and update runs should leave the base binaries alone.

In the base branch, after the crawl reports "Done", the code saves `futCardsCollection` and `playerBiosCollection` with `SaveWithBinaryFormatter`. Each `PlayerBio.versions` comes straight from the player's page, and that page lists every card the player has, including ones released after the base. The shipped base therefore carries bio versions whose ids have no card in `futCardsCollection`. Anything that looks those ids up probably gets null. Before saving, I filter each bio's `versions` with `Array.FindAll` and assign the result back, keeping only the ids for which `futCardsCollection.getItemById` returns non-null. The later cards are not lost: they should arrive with the update packs. Filtering when the bios are written keeps the page parsing unchanged.

The copy step also needs gating. Today every `*.txt` under `Xmls` is copied into the repo's `src/Resources/Binaries` on every run. For an update run, that overwrites the base binaries with the crawler's whole in-progress collections. I make the copy happen only when `isBase` is true, using the same ternary-with-empty-array form as the update-file loop right after it. A test should check that no saved bio references a missing card id, and that an update run leaves Binaries untouched.